A pylon created with the magnet option on should snap onto a wall the user has just drawn in the wall editor. Nothing currently checks this, so a regression would go unnoticed. The wanted outcome is a reliable check that the snap lands where expected.

The building tests already cover nearby features, but none covers the whole flow of drawing a wall by clicking and then placing a pylon with GeometryBuilder.Magnet on. I want one test that drives it the way a user does. I point the camera straight down from height 50 so WorldToScreenPoint gives clean screen positions. I enable WallEditor.WallType, click OnEditWall, and click two points along z = 5, calling Engine.Frame after each click so the editor registers it. Then I move the placement object from ST.gam() to (3, 1, 4), which is near the wall but not on it, turn the magnet on, and click CreatePilon2.

The assertion reads the pylon through ST.fxj() and expects it at (3, 1, 4.9) within 1e-3. The x and y values should stay the same. Only z should be pulled toward the wall. It stops at 4.9 rather than 5, probably because of a wall or pylon half-thickness, and that is the exact detail I want to lock down. The names behind ST.gam() and ST.fxj() are unclear, so I only use them as the existing tests do. No production code needs to change for this.